The terrain height randomization and the canyon generation scripts contain casts that add nothing to the result. They clutter the arithmetic and probably trigger IDE "redundant cast" hints. The code should read more cleanly while the generated terrain and canyon layout stay exactly as they are.

In RandomizeHeights, each heights entry is built from Mathf.PerlinNoise on the grid index divided by heightmapWidth or heightmapHeight, times tileSize. Because xAxis and zAxis are already cast to float, the division is a float division. Casting the divisor to float as well does nothing. Dropping only the divisor casts keeps the same float math. I must keep the numerator casts, because without them the division would become integer division and flatten the noise input. heightOffset, scaleFactor and the Random.Range(0.75f, 1.0f) factor stay as they are.

The same cleanup belongs in GenerateCanyon. There, i*1000 for i below 30 fits easily in an int and converts to float implicitly with the same value. The (GameObject) cast on Instantiate is probably redundant because the generic overload returns the prefab's type, but I should confirm that start_ring_prefab is declared as GameObject and that root_rings_ref holds GameObjects. A test should pin down that heights for a fixed seed match before and after.